After a story stage that the player has already won before (with at least one star) ends, the city comes back but the stage list never reopens. Players expect to land on the stage list so they can continue with the next stage. The screen that should queue itself for the return is shown too early, or not at all, relative to the city finishing its load. The stage list should reliably reopen once the city level is ready, and the story-stage test should cover that.

Today the LOAD_COMPLETE SceneEvent is dispatched from SceneManager near the end of its load-finishing path, just after PaopaoManager.ShowList. The background notes say the city's Awake shows the screens queued for the level after that event, FubenPanel among them. So the event fires at the wrong point in the level's startup, and a stage list queued for the return is probably never shown. I want the event to fire from the base Scene's Awake, once the GUI camera, UI layer, main camera, map bundle and BuildParent are found. Every level script (MapScene, RoleScene, BattleScene, RecruitScene) then reports "loaded" at the same early point, rather than relying on SceneManager's later bookkeeping. I pass the scene itself as the event's payload. I remove the SceneManager dispatch so listeners don't get the event twice. The class summary needs updating to say this.

A side effect is that the UI_FUBEN module appears to be a bundle now: Show only makes it appear, and it asks for 6200, after it loads. The existing fuben test calls Show and then expects 6200 right away. It has to wait until ModuleManager.GetModuleByType(UI_FUBEN) is non-null before it expects the request.

In the story-stage test, the 6201 reply must give stage 10101 one star instead of zero, so that it counts as a stage fought before. After the test asserts it is back in MapScene, it should wait for ModuleManager.CheckModuleIsShow(UI_FUBEN) and fail with "no stage list" if the list doesn't show. That pins down the return path.